Monster hang-point windows are pooled and handed out and returned silently. When a monster's name or HP bar shows up on the wrong monster, or doesn't show at all, nothing in the log says which window was taken for which monster or when it was given back. We want the log to record both moments with the monster's name.

A MonsterHangPointWnd is bound to a monster in the method that clears m_Hide and sets m_entity. That same method calls _SetExclusiveRoleName(null), then _SetHPBar, then calculateFix. Release happens in the branch guarded by m_entity != null, which removes the event listeners and nulls m_entity. Neither step leaves a trace. The other hang-point kinds (player, NPC, goods) and the manager's pool counts are getting the same "挂点 … 取用/归还" style of log. Monsters need it too, so the lines can be followed through one stream.

I log "挂点 Monster 取用" right after _SetExclusiveRoleName, so m_txtRoleName.text already holds the name. I log "归还" inside the m_entity != null guard, before the listeners are removed. That way a window that was never bound doesn't print a spurious return. I'm reading the text field instead of the entity because I want what was actually on screen. Plain Debug.Log is enough. A test could check that one take and one return are logged for a monster that enters and leaves the screen, but mainly this is diagnostic.